Several history-fetching wrappers in the ADK client pass their local sort array to the ranged Km* overloads with an explicit cast to the array's own element type, for example `(cls100JamHistorySort[])Sort`. The casts do nothing, trip redundant-cast warnings, and make readers wonder whether the code is forcing a particular overload or converting between types. The calls should be cleaned up so they read plainly and build without these warnings. The wrappers must keep their current behaviour: same overload, same first-1000-records query, same sort order.

Each wrapper builds a sort array and then calls the ranged overload with a start index of 0, a count of 1000 and that array. For the 100-jam variants (the plain one, EX271 and EX283) and the periodic-communication one, the local `Sort` is declared right above the call as `cls100JamHistorySort[]` or `clsPeriodicCommHistorySort[]`. It is then cast to exactly that type again. An identity cast on an array reference compiles to nothing and changes no overload choice, so it is pure noise.

The five earlier wrappers cast `Sort` to `clsCWMHistorySort[]`: trouble, warning, maintenance, DCA trouble and DCA warning. The declarations of `Sort` sit above these calls and I still need to check them. My expectation is that they are also typed `clsCWMHistorySort[]`, in which case the cast is redundant the same way. That check decides whether removal is safe. If `Sort` were declared with some other static type, the cast would be a real conversion. Dropping it would then either fail to compile or, worse, bind to a different overload of `KmGetCTroubleHistoryData` or its siblings. So before touching each of those five calls, I confirm the declared type matches the cast target.

I could leave the casts and silence the analyzer, or rewrite the wrappers to share a helper that builds the fixed query. Suppression hides the misleading signal rather than removing it. A helper would be a bigger refactor than the problem warrants, because the Km* methods take different sort element types. The smallest honest fix is to pass `Sort` directly and let the compiler pick the overload it already picks.

The main edge case is overload resolution. If any Km* method has another overload taking a base type or `object` in that last position, the static type of the argument is what matters. Since the cast and the declared type are identical wherever I remove one, the chosen overload cannot change. Nothing about null or empty arrays changes either. The same reference is passed as before, and the surrounding SoapException-to-custom-exception handling stays as it is. The fixed arguments `(uint)0` and `(uint)1000` also stay as they are.

Other files probably carry the same pattern in parallel wrapper sets. It is worth a search for casts of the form `(cls...Sort[])Sort` across the client so the cleanup is consistent. Each one needs the same check that the declared type matches.

A test should pin down that behaviour is unchanged. For each wrapper, it should check that the ranged method is invoked with start index 0, count 1000 and a single sort entry: Date ascending for the jam variants, ExecutionTime ascending for periodic communication, and whatever the CWM variants already use. It should also check that the wrapper returns that method's result unchanged. A clean build with the redundant-cast diagnostic enabled confirms the warnings are gone.